When the fight preparation window is reused, hero and soldier icon slots hidden for an earlier level with fewer entries stay hidden. A later level with more bosses, soldiers or generals then shows too few icons. Every slot that has an entry should be visible.

In JL_FightPrepare there are three loops, for bossList, soldierList and generalList. Each one sets the UISprite spriteName when the index is within the data list, and calls SetActive(false) on the slot when it is past the end. The existing comment already says it: slots are hidden but never shown again. So a window that first shows a short list and is then reopened for a longer one leaves the earlier hidden slots inactive. The sprite name is updated, but the object stays invisible.

The fix is to call SetActive(true) in the filled branch of each of the three loops, so every pass sets visibility both ways. I could instead reactivate all slots once before each loop, but keeping the show and hide choice inside the same if/else is clearer and avoids toggling an object twice. A test should open the window with a short list, then a longer one, and check that each filled slot in all three groups is active and each extra slot is inactive.